The ConvertDeviceRequestStatus enum, along with the other shared enums, needs to be usable from the FrostyApi side instead of being tied to the TalroDor.Web.Data project. The models, transfer models and services in TalroDor.Web.Data must keep compiling against the enums' new home, so both sides use one definition instead of duplicated ones.

Right now this model declares its ConvertDeviceRequestStatus property with the fully qualified TalroDor.Web.Data.Enums.ConvertDeviceRequestStatus. The enums are moving into TalroDor.Web.FrostyApi.Data.Common.Enums, so that qualified name will stop resolving. I'll import the new namespace and refer to the type by its simple name. The property name is the same as the type name, and C# resolves that fine in this position. I keep the existing PelbeNo.Common.Enums import, since other members probably still use it. If any name turns up in both namespaces, I'll qualify it where it is used.

Across the data project, nearly every file that imports TalroDor.Web.Data.Enums gets the new using as well. That keeps things building while only some enums move. One transfer model also drops its unused ResourceModels import. Enum member values must stay the same, because the property is stored and serialized as its underlying value. A test should round-trip a request through persistence and check that the status comes back unchanged.